The upload step collection in the engine crashes with a NullReferenceException in two situations. The first is when Add is called with a null step: it fails inside its own guard instead of reporting a clear error about the bad argument. The second is when any registered step has no URL: the URL lookups (exact match and partial match, over both child steps and top-level steps) throw while walking the list. Callers should get a proper argument error for a null step. Steps without a URL should simply never match a URL lookup, so one incomplete step does not break every search.

Right now Add checks for a null step and then tries to build a SysEngineException from step.DataOpeType.OpeType. That dereferences the very null it just detected, so the caller gets a NullReferenceException instead of the intended exception. The intended message, "参数不能为空", never surfaces. I can't reuse SysEngineException here, because its first argument comes from the step itself, and there is nothing else in scope to fill it. ArgumentNullException with the parameter name "step" and the same message describes the failure exactly. One thing I still need to check is whether any caller catches SysEngineException around Add and relies on that type. If one does, it would need adjusting.

The lookups have a similar problem. There are four places that compare URLs. Two are exact matches, against curStep.ChildSteps and against stepList, and they compare url.ToLower().Trim() with result.Url.ToLower().Trim(). The other two are partial matches, only for steps where UrlFullMatch is false, and they use IndexOf on the lowered, trimmed URL. Each one calls ToLower on result.Url without checking it. So a single step with a null Url throws as soon as the loop reaches it, as long as its DataType and DataOpeType match. The comment on the top-level exact match even says Url must not be null, but nothing enforces that.

I could reject null URLs when a step is added, but I don't know whether null-URL steps are legitimate elsewhere, for example as pure containers. So I'd rather make the search tolerant. I'll put a result.Url != null check just before the comparison in all four conditions, so a step without a URL is skipped and the search moves on to the next candidate. The CanOperate and testStep handling stays as it is. The comment should now say that URL-less steps are skipped. The url argument is still dereferenced without a check, but that comes from the caller and is outside this fix.

For tests: Add(null) should throw ArgumentNullException with ParamName "step". A lookup over a list with a null-Url step placed before a valid matching step should return the valid step, for both exact and partial matching, and at both the child-step and top-level positions. A list where only the null-Url step matches on type should produce the no-match result instead of an exception.